Three small defects need fixing in the shared tools code. The fallback country list holds "AUS", which is not an ISO 2-letter code, so Australian numbers are never matched through it. Formatting a phone number shorter than four characters crashes instead of giving the number back. The OS-name lookup leaves its WMI objects undisposed. Each should behave correctly and clean up after itself.

The static _countryCodes array holds the IP-derived code followed by "US", "CA", "GB" and "AUS". The IP lookup produces an ISO 2-letter code, so that is probably what the rest of the list is compared against. "AUS" is three letters and can never match, so Australia silently drops out of the list. It should read "AU". In the international fallback branch of the phone formatter, String.Format takes Substring(0, 1), Substring(1, 3) and Substring(4, Length - 4). Any input under four characters makes Substring(0, 1) or Substring(1, 3) throw ArgumentOutOfRangeException. At exactly four characters the call works and the last part is empty. I plan to return phoneNo unchanged when its length is under 4. Padding or throwing a clearer error are the other options, but returning the input keeps the "display something sensible" contract and matches what the comment will say.

For the OS caption, ManagementObjectSearcher and the collection from Get() both hold COM resources and are IDisposable. Wrapping each in stacked using blocks releases them even when the loop breaks early. The try/catch around them stays in place. Tests should check that "AU" is in the list, that inputs of lengths 0 to 3 in that branch come back as they went in, that a length-4 input still formats, and that a longer number keeps its current "+X YYY rest" output.